The branch selector in the client behaves wrongly. When the "Все филиалы" entry is present (outside the patient-flow service), the preselected branch is off by one, so a neighbouring branch gets selected. The combo refresh can also fail when the LPU list has not been loaded yet. Separately, the step that fills in the speciality names for local remote entries adds each entry back into the collection it is iterating over instead of just completing. The right branch should be preselected, and both screens should work without errors.

In RefreshBranchComboBox, selectIndex is set to the loop counter i, which counts over the branch list. Outside the ZalnovexPatientFlowService mode, a "Все филиалы" item is inserted first, so the real branches start at combo index 1, and i points one item too early. Rather than branching on the service flag and adding an offset, I set selectIndex to BranchStripComboBox.Items.Count - 1 right after adding the matching item. That reads the combo's actual position, so it stays correct in both modes and with any extra leading entries. The comment explaining the index should be updated to say this. The method also iterates lpuList without a null check. I return early after clearing the items if it is null, leaving an empty combo. Whether callers handle that empty state still needs a look.

Further down, the loop over LocalRemoteDirection.LocalRemoteEntrys adds each entry back into the same collection while enumerating it. That modifies the collection mid-enumeration, which probably throws or duplicates entries. Setting Speciality from SpecServiceName is all that is needed, so I drop the re-add. Tests should check the selected branch both with and without the patient-flow service, a null lpuList, and that the entry count stays unchanged after the speciality loop.